The code that fills the lost-file path tree and the base-mode and RAW-mode grids has accumulated clutter that makes it hard to read and review. It casts values that are already tree nodes and converts values that are already strings or integers. It keeps counters and resets that nothing reads. A parameter called RecoveryFileCount actually carries the file's index. List variables are named as if they were single rows. I want this tidied so the code says what it does, with tree building, grid rows, duplicate skipping and icon inheritance behaving exactly as they do now.

This code builds the lost-file tree and the grid rows behind it. When a path's first segment doesn't match the root text, either in full or by its first character only, the item goes under an "Invalid Path" node and then a "Missing Path" or "Incomplete Path" child. Each item becomes a DataRow in dtBaseModeFileInfo or dtRAWModeFileInfo and is also filed in listSource under its node tag. A row whose FILEINDEX is already in the table is dropped first. Nothing here is broken. The trouble is noise that makes a reader look for meaning that isn't there.

Most of that noise is conversion. Path_Tree.Nodes[0].Nodes[key] already returns a TreeNode, so the (TreeNode) casts on the "Invalid Path" lookups do nothing. ImageIndex is an int, so int.Parse(Parent.ImageIndex.ToString()) is a round trip and a plain assignment is the same. NodePathList[0].ToString() and ParamLists.ExtensionType[i].ToString() are only harmless if the elements are strings. The tag lookup near the bottom already compares ExtensionType[key] == NodeText directly, which suggests ExtensionType holds strings. Before I drop the ToString calls I still need to confirm both declarations. If either element type were object, != and == against a string would become reference comparisons and quietly change the result. That is the one spot where this tidy-up could alter behaviour, so it comes first.

Next is dead state. At the end of the recursive GetNodeIncomplete, isAdd = true is assigned to a local, and the existing comment already says the reset has no effect on later calls. In SetFileTypeTreeNode, flag is declared, bumped in the catch, and never read, so it can go. The catch then stays as it is, still swallowing the exception. checkFlag = true is less clear, because it isn't declared in that method and is probably a field. Before I remove that assignment I have to search for every read of checkFlag. If anything reads it after this method runs, the line stays.

Then names. In both GetGridViewDataSourceByBaseMode and GetGridViewDataSourceByRawMode, the parameter RecoveryFileCount is used only as the row's FILEINDEX and as the key for Rows.Find. Calling it fileIndex matches how it is used. In GetGridViewDataSourceByBaseMode, the caller shown in the same hunks already passes a variable called Index. The locals row and row1 are lists of DataRow, so both branches can use rows. The loop variable keys becomes key. I'm keeping the remove-then-add on listSource even though it is redundant for an existing list. The comment says it leaves the same list under the key, and changing that pattern is outside a rename.

No callers need editing, because C# parameter renames don't affect positional calls. I should still check for named-argument uses of RecoveryFileCount, since those would stop compiling. The Chinese comments and the XML docs can stay. The doc for the base-mode builder doesn't mention the old parameter name.

A test should show that behaviour is unchanged. A path whose first segment is neither the root text nor its first character should still land under "Invalid Path" with the right child node. A repeated file index should still produce no second row and no listSource entry. Rows should get the same FILEEXTENSIONID for a known extension. A file-type node two levels down should still take its parent's ImageIndex.